In the facts window, the per-frame update and the toggling of the carousel picture components check the image count after the images have been moved into the linked list and the source list cleared. So the count reads zero, and updates and swipe handling stop working. The carousel should keep responding whenever facts are loaded.

Today, when more than one fact image exists, the setup copies `_factImages` into `factsList` and then clears `_factImages`; the comment there says so. But `MUpdate` still gates its work on `_factImages.Count > 0`, and the swipe re-enable on mouse-up checks `_factImages.Count > 1`. After the clear, both are false, so paused handling and swipe re-enabling never run. `SetImageBlockAnimationsEnabled` has the same problem: its `_factImages.Count > 1` check fails, so `carouselItemPic1` and `carouselItemPic2` never get toggled.

I'll switch these checks to `factsList`, which now owns the images, guarding for null because the list is only built on the multi-image path. Restoring `_factImages` instead would keep two copies in sync, which the clear was meant to avoid. One edge case: with exactly one image, `factsList` is probably never created, so `MUpdate` now skips that case. I need to confirm that single-image display does not rely on this update loop. I'll also update the comment next to the clear. A test should load several images and check that swipe input is re-enabled on mouse-up and that the carousel pictures toggle.